The org-tree paging query sends two SQL parameters that share the name "@FilterValue". Because of that, the filter column text never reaches the stored procedure under its own name. Filtering by column does not work correctly, or the call fails on the duplicate name. Each filter input needs its own distinct parameter.

In this method, sqlParams is built as an array of seven SqlParameter entries. Slot 0 is "@FilterValue" and slot 1 is also declared as "@FilterValue", both NVarChar of length 50. A comment even points out that slot 1 carries the FilterColumn text. SQL Server rejects a parameter name given twice, or at best the procedure's column-name parameter is never bound. So the column filter is broken at this call site. The fix is to give slot 1 its real name, "@FilteredColumn", and keep its type, size, position and the value assigned to it the same. I also trim the comment so it no longer describes the duplicate as intended.

The name has to match what the stored procedure declares. I still need to check the procedure definition to confirm "@FilteredColumn" is the exact spelling. Other call sites that build the same array probably have the same copy-paste mistake and are worth a look. A test should run a filtered page request and assert that it succeeds and that results are limited to the given column and value.